The XANA portrait code on the main screen no longer matches the XANA faction API. The tooltip handlers and the portrait's status and colour update still call state checks and a countdown method that XANA no longer offers, and some handlers mix old and current names. So the portrait cannot build, and it cannot show XANA's state. The portrait, its tooltips and its timer bar should again follow XANA's real state: towers held or attacks planned, knocked out, or free to attack. The knocked-out timer should fill from the countdown that runs while XANA is knocked out.

The portrait reads XANA's state in several places: ShowInfoTooltip, ShowStatusTooltip, ShowHintTooltip, ShowAlertTooltip, and the routine that sets the info colour and the timer fill. Each one is an if/else-if chain. The first branch asks whether XANA threatens or plans an attack. The middle branch asks whether it is out of action. The last branch asks whether it is active and can strike. Today these branches call IsUnderThreat, PlansAttack, HasPendingAttack, HasTowerAlert, and a set of utils methods: IsDormant, IsAlerted, IsRecovering, IsDiscovered, IsDisabled, CanStrike and IsWeakened. The timer uses CU_tillKnockedOutEnds.GetProgress(). The Xana class has none of these. It offers HasActivatedTower_Anywhere and DoOrAim_Attack, keeps its flags in utils, and has a CountdownUnit CU_tillKnockedOutEnds that runs while XANA is knocked out.

The file itself shows what the intended names are. ShowStatusTooltip already calls DoOrAim_Attack(false, true, false, false), and ShowAlertTooltip already calls HasActivatedTower_Anywhere. The file was only partly moved to the current API, so I will finish that move and not keep the old names. I could add thin wrappers on Xana under the old names, but that would grow the faction class to keep one consumer compiling, and it would hide the fact that several old names all meant the same state.

The XANA model now has fewer states than the portrait's old vocabulary. XANA holds or is about to use an attack, or it is knocked out after losing its last tower, or it can attack at any time. So every "threat" check becomes HasActivatedTower_Anywhere() combined with DoOrAim_Attack. I keep the same four boolean arguments each call site passed to PlansAttack, so every handler still asks about the same kinds of attack. Every "out of action" check (IsDormant, IsRecovering, IsDisabled) becomes utils.IsKnockedOut. Every "active" check (IsAlerted, IsDiscovered, CanStrike, IsWeakened) becomes utils.CanAttackAtAnyTime. These are properties, so the parentheses go away. The tooltip texts, colours and ReadmeCat arguments stay as they are.

Branch order needs a check now that the states have merged. XANA is knocked out when its last tower is deactivated, so IsKnockedOut and HasActivatedTower_Anywhere should not both be true under normal play, and the chains resolve as before. In the colour routine, the knocked-out branch comes before the tower/attack branch. A DoOrAim_Attack result during a knock-out would therefore be hidden by the knocked-out display, and I think that is the right priority. CU_tillKnockedOutEnds is null until the first knock-out. It is only read inside the IsKnockedOut branch and behind the quickInfoOverlay.CU_tillKnockedOutEnds_C toggle, which probably keeps it away from null. I will make sure KnockOut always creates the countdown before it sets the flag.

The timer now reads GetSpanTimeSinceStartupPoint(). fillAmount expects a value from 0 to 1, so I still need to confirm whether this method returns a normalised fraction or a raw span. If it returns a raw span, the bar will saturate at once, and the value must be divided by the knock-out length. Other call sites are being moved to the current camp API as well, for example Camps.jeremie.StopHackingAll becoming DisableAllTowers, and a camp comparison now using Camp.XANA. Any remaining uses of the old XANA names elsewhere probably need the same treatment.

A test should pin down three things. With XANA holding a tower, each tooltip takes its first branch. With XANA knocked out, it takes the knocked-out branch, and the timer container is active with a fill between 0 and 1 that grows as the countdown runs. With XANA idle but able to attack, it takes the CanAttackAtAnyTime branch. It should also check that nothing throws before any knock-out has happened.